Several identifiers in LANRAVEL.Core are misspelled: "receiveCanellationToken", "Serial1Buad"/"Serial2Buad" and "AquireNetworkAsync". They make the API look sloppy and are awkward to search for or call correctly. Rename them to their proper spellings without changing any behavior.

In the RunningDevicePort constructor, the cancellation token parameter is spelled receiveCanellationToken. It is only passed straight on to ReceiveWorkerAsync, which starts the receive loop stored in ReceiveWorkerTask. Renaming it to receiveCancellationToken is purely cosmetic. Callers that name the argument would have to change, so I'll search for that. The same sweep fixes the public Serial1Buad and Serial2Buad properties to use "Baud". It also renames AquireNetworkAsync to AcquireNetworkAsync.

Those public renames break every call site and binding that uses the old names. That probably includes data bindings or reflection-based lookups, because NotifyOnDefaultsChanged may raise change notifications by property name. I still need to check which names it raises. I'm renaming outright rather than keeping obsolete aliases, because the fix should be clean. There is no new behavior to test. A full build, plus a search for each old spelling in code and any markup, should come up empty.